The HWC schedule page subscribes to the heat pump service's programming-period change event when it is constructed and never unsubscribes. The singleton service keeps every page instance alive, and closed pages keep reacting to updates. The page should listen only while it is visible.

Right now the constructor of HeatPumpHwcSchedule hooks OnProgrammingPeriodsChanged onto HeatPumpService.Instance.HwcProgrammingPeriodsChanged. There is no matching unsubscribe. Because the service is a singleton, its event holds a reference to every page ever created. That leaks pages, and handlers on pages the user has already left keep firing. I'm moving the subscription into OnAppearing and removing it in OnDisappearing. This ties the page's lifetime to visibility rather than construction. Unsubscribing in a finalizer or Dispose wouldn't help, because the event itself keeps the page reachable.

A page can appear several times, for example after returning from a pushed page. So in OnAppearing I remove the handler before adding it, which keeps the handler from being attached twice. I call base.OnDisappearing after detaching. One possible gap: any change that happens while the page is hidden is missed. The page may need to refresh its periods when it reappears, and that still needs a look. A test should check that after navigating away and back, one event raises exactly one handler call, and that a page that has disappeared gets no calls.